When a Lexnet folder is created, the id that crearCarpeta returns is not reliably the id of the folder that was just inserted. It is read as the largest id in LexnetCarpetas in a second query. If another user or process inserts a folder between the two queries, the caller gets someone else's folder id. Later operations on the new folder, such as placing children under it or renaming it, can then hit the wrong row. crearCarpeta must always return the identity generated by its own insert.

Right now crearCarpeta runs the INSERT through ejecutarConsultaEscritura. It then sends a separate "Select max(id) from LexnetCarpetas" through ejecutarConsultaLectura and casts the first cell straight to int. Two things are wrong with that. First, max(id) covers the whole table, not this insert, so any concurrent insert into LexnetCarpetas between the two round trips gives the wrong id. Second, it takes a second connection and query for something SQL Server can report in the same batch.

I'll append "SET @idRetorno = SCOPE_IDENTITY()" to the insert text and read the value back through an output SqlParameter of DbType.Int32. SCOPE_IDENTITY is limited to the current scope and session, so other writers can't affect it, and unlike @@IDENTITY a trigger inserting elsewhere won't change it either. This assumes id is an identity column, which max(id) being the new id already implies. I'm choosing an output parameter over switching to a read call with SELECT SCOPE_IDENTITY() because the write path and crearParametrosCarpeta stay as they are. SCOPE_IDENTITY returns numeric, so I'll use Convert.ToInt32 on param.Value instead of a hard cast.

This needs ejecutarConsultaEscritura to accept an extra parameter next to the list from crearParametrosCarpeta, and to copy output values back after execution. I still need to confirm its signature supports that, probably through a params-style argument. A test should insert two folders, ideally from concurrent connections, and check that each call returns the id of its own row, found by querying by nombre and idPadre.